XxTest fails to compile because it stores the results of UserWork.GetItemList() and UserWork.GetTankList() in List<int> locals, and those methods no longer return a List<int>. The debug logging of items and tanks should build and run again without changing what it logs.

XxTest keeps the results of UserWork.GetItemList() and UserWork.GetTankList() in locals declared as List<int> and then only iterates them with foreach. Building a GDCItemData or GDTank from each number and logging names needs nothing from List<int> beyond enumeration. The accessors probably now hand back a sequence type rather than a concrete list, so the assignments no longer compile. I could restore compilation by calling ToList() or wrapping the result in a new List, but that copies the data for no gain. Declaring the locals as IEnumerable<int> matches how they are used and keeps working if the return type changes again.

The file already uses List, so System.Collections.Generic, which holds IEnumerable<int>, is probably already imported. That is worth confirming. If the returned sequence is lazy, iterating it once in each foreach behaves the same. Nothing else in this file needs to change. A compile check plus one run of the test that shows the same item and tank log lines is enough.